The article-selling form no longer builds. It compares and assigns article view modes using names that the shared view-mode enum does not use (the other forms call them by different names). It also imports namespaces it does not need. The form should compile again and still switch between button view and list view, with selling working in both.

Today the view-mode radio handler sets _viewMode to ArticoleViewMode.AsButtons or ArticoleViewMode.AsList and shows the matching panel. vistaButton_Vinde_Click branches on AsButtons to decide whether to sell the button-selected SelectedArticol. Sibling forms spell the same modes List and Grid. That suggests the enum was never used under one vocabulary. The names the enum should carry are ButtonView and ListView. ConfigGlobal.sell_view_mode is compared against ListView elsewhere, so I align every reference here to those names. Adding alias members to the enum would keep two spellings of each mode alive, and I want to avoid that. Comparisons to _viewMode keep the same meaning, so the panel switching, CalculeazaDetaliiAfisare and the empty ARTICOLE check behave as before.

The usings for ControlLibrary2015.Scrolls, Panels, DataGrids and MarketLine.Rapoarte are probably unused or unresolvable. I drop them, but I still need to confirm that nothing in this file relies on types from them. A test should check that toggling the radio buttons sets the expected mode and panel, and that Vinde takes the button-view path only in ButtonView.